Version comparison in the upgrade utilities gives wrong answers when a version's leading part is large, for example a year-style major number. The packed number overflows, so the upgrade check can rank a newer version as older. Such versions should compare correctly.

`compare` returns false only when the compared version is lower than the comparer. Today it gets both values from `getIntFromVerison`, which its comment says packs up to four dot-separated parts into one int, with the first part weighted by 1000000. An int tops out a little above 2.1 billion, so a leading part of about 2148 or more overflows and the ordering flips. I'll give `compare` a private helper that packs the same way but into a long, with the same weights of 1000000, 10000, 100 and 1. Any part past the fourth gets weight 0, and a null or empty string returns 0. Each part is still parsed with `Convert.ToInt32`, which is fine for single parts.

I won't change `getIntFromVerison` itself. It probably has other callers that expect an int, and changing its return type could break them. Tests should cover a pair like "2200.0.0.0" against "2100.0.0.0", equal versions returning true, an empty string, and a version with a fifth part that gets ignored.